The UI job tests use the check "this element and every view around it are visible" in many places, each written out in full, and one test class has its own private copy. The check should live in one shared place, so every test agrees on what "on screen" means.

Today the login step in JobSteps waits on the check spelled out inline: Around of the password entry, filtered to VisualElement, all IsVisible. The same expression is repeated in the checkout, preferences, card list and user-picker tests. One other class has a private OnScreen helper with exactly this body. Each copy can drift, and every call site has to be read closely to see that it asks the same question.

I'll add a public static OnScreen(Element) to JobSteps, next to Around, with a short comment. I'll use it in the login wait, swap it in at every inline copy, and delete the private duplicate so that class resolves to the shared one. That probably relies on the same static import those tests already use to reach Around, which I still need to confirm. Putting the helper beside Around keeps the pair together, and it is better than adding more private copies. The behaviour has to stay the same: an element with no visible ancestors, and the negated wait after Next, should evaluate as before. The existing job tests passing unchanged is the test.